The culvert form's control field names no longer match what the controls do. Examples: the "change parameters" button is called deleteButton. The delete-checked, table and check-all buttons are called refreshButton, pickRoadEdge1Button and pickRoadEdge2Button. The center-line pick button is pickButton1. This makes the code and the UI tests misleading and easy to break. Each control should carry a name that says what it does, with no change in behaviour.

The form logic toggles buttons by names that describe something else. In edit mode the handler enables deleteButton only when there are no pending changes, but that button actually applies changed parameters to the selected culvert. The list-mode block enables or disables refreshButton, pickRoadEdge1Button and pickRoadEdge2Button, which are really the delete-checked, table and check-all actions. These only act on checked items, so they are turned off when the list is in single-select edit mode. The lock-check path also re-enables deleteButton once pending changes are cleared. Anyone reading this would think picking road edges is blocked in edit mode, which is wrong.

I'm renaming rather than adding comments, because the tests reach controls by field name through Host.Field and Host.Click. The names are effectively an interface, and a comment wouldn't help there. Some names are already taken: pickRoadEdge1Button and pickRoadEdge2Button should end up on the real edge pickers. That means the field declarations in the designer partial need reshuffling together with this file, and probably the InitializeComponent wiring too, which I still need to check. The constructor's initial disable of the old delete button also moves to changeParametersButton. Similarly, statusLabel becomes centerLineStatusLabel and helpButton becomes modelButton. The tests should click the new names and assert the same outcomes as before. Examples: check all then delete empties the list, the table button places a table at the answered point, and change parameters updates the culvert in place.